The helpers that collect submission files, and look for them next to a parent directory and in its Attachments subfolder, build paths with a hard-coded backslash. On non-Windows hosts this means Attachments is never found and those files are silently missed. Path handling should work the same on every platform.

Right now both file-gathering routines check for an Attachments folder by interpolating parentDir with a literal backslash and the word Attachments. On Windows that resolves fine. On Linux or macOS the backslash is an ordinary filename character, so Directory.Exists looks for a sibling entry literally named with a backslash in it. It returns false, and attachments are quietly left out of the list. The sibling helper that resolves a single accessible file has the same pattern for parentDir plus fileName and for the Attachments folder with a trailing separator.

I'll use Path.Combine everywhere instead of swapping in Path.DirectorySeparatorChar by hand. It also copes with a parentDir that already ends in a separator. Where the code relies on a trailing separator before appending a file name, I'll keep it explicitly with Path.DirectorySeparatorChar. A test should create a temp parent directory with an Attachments subfolder holding matching files, and confirm that they are returned on every OS.